The back-payment status and trust-fee payment status columns in the issue trade views show the wrong display text. They resolve against text groups that don't match how these flag values are really stored. They should show the correct labels for each status value.

In the initialization block, each status dictionary is loaded through GetTexts with a group key. BackPaymentStatus uses "BackPaymentStatus" and TrustFeePayStatus uses "TrustFeePayStatus". The labels users see for these fields are wrong. The likely cause is that these keys point at text groups that don't fit the values these fields hold. The lookup data probably keeps the correct entries under "BackPaymentStatusFlag" and "TrustFeePayStatusFlag", so I still need to confirm that in the text source.

The smallest fix is to point these two properties at the flag-named groups. I would rather not remap values in the code, because every other status here is driven by its GetTexts key, and these two should follow the same pattern. Everything else in the block stays as it is. I should check whether anything else reads the old group names. If a group key is missing, GetTexts may return an empty set, and the columns would go blank instead of mislabelled. A test should check that both properties resolve to non-empty sets with the expected labels.